The WithTimeout extension on Task<T> takes a duration in seconds, but passing 5 only waits about 5 milliseconds. Calls time out almost at once and silently return default(T). The timeout should honour the number of seconds the caller asks for.

WithTimeout starts a new task that calls objTask.Wait with DurationInSeconds cast to int. Wait's int overload takes milliseconds, so the value is read three orders of magnitude too small. The summary even says that 5 waits 5 ms. Almost any real SDK call overruns that window, so the wrapper returns default(T), such as null or 0, and the caller cannot tell a timeout from a genuine empty result. The fix is to multiply by 1000 before calling Wait. I could instead pass TimeSpan.FromSeconds, which states the unit more clearly, but the multiplication is the smallest change that keeps the existing int overload. The summary comment also needs rewriting to match.

Very large second counts could overflow int when multiplied. That is probably acceptable for realistic timeouts, but it is worth a look. Timing out still yields default(T) rather than an exception. A test should check that a task finishing after a short delay, well under the given seconds, returns its result and not default(T).